The battle turn logic and the public OnCrit/OnEvade handlers decide which minigame to run by casting the minigame type and the battle type to int and comparing them with 0. Other branches in the same code compare against named enum members. The mixed style is hard to read, and it silently breaks if anyone reorders or inserts enum members. These checks should be expressed in terms of the intended minigame and battle kinds, and the behaviour for crit/evade battles and for skill-select in quest battles must stay exactly as it is now.

Right now, when a critter on either side is about to act, the code checks `(int)MainBootstrap.mainBootStrap.battleMinigameType == 0` to pick the crit/evade minigame path. The `else if` right after it compares against `BATTLE_MINIGAME_TYPE.BATTLE_MG_SKILL_SELECT` by name. Inside the skill-select branch, the gate for starting `startJudgementSkillSelectionSignal` is `(int)battleConfig.battleType == 0`, yet a few lines above, the stun/sleep check uses `BATTLE_TYPE.STANDALONE` by name. `OnCrit` and `OnEvade` repeat the same int-zero test on the minigame type. The meaning of these checks therefore depends on enum member order, which nobody reading the code sees.

The fix is to replace each zero comparison with the member that currently sits at value zero. For `BATTLE_MINIGAME_TYPE` that should be `BATTLE_MG_CRIT_EVADE`, because that path handles the `damageBase > 0` crit/evade minigame and feeds OnCrit/OnEvade. For `BATTLE_TYPE` it should be `QUEST`, since the player-driven skill selection only runs in regular quest battles. I still need to open both enum declarations and confirm that these members really are first, or explicitly set to 0. If either isn't, swapping in a name would change behaviour, and that is the one outcome this must avoid. I'm not adding a helper like `IsCritEvade()` or a switch statement. Named equality matches what the neighbouring branches already do, and it keeps the change small and behaviour-neutral.

One edge case matters. The old int test and the new enum test only differ if the underlying values don't match, and the confirmation step rules that out. If one of these fields is ever set by casting a raw int from config, a value of 0 still maps to the same member, so nothing changes there either. I'll make the same edit in all six places: left and right critter turns, OnCrit and OnEvade. That way no leftover magic-zero check survives in this code.

To test it, I'll pin down that with the crit/evade minigame type, a damaging skill in a battle where `BattleUsesMinigame()` is true still enters the crit/evade path, and OnCrit/OnEvade still react to activation. With skill-select, the selection signal should dispatch for a player critter in a quest battle when auto is off. It should not dispatch in a standalone battle or when auto is on. An extra check that asserts the numeric value of those two enum members would catch a future reorder.